Callers across the modules name the USB storage volume type inconsistently: Removable, Usb, UsbDrive, and in one place SDCard. Every caller should use one agreed name for the USB volume type, so USB export, import and status checks all agree.

In this reports view, the USB export path uses StorageVolumeType.Removable in three places. The first is the StorageVolumeChanged handler, which raises ExportToUsbCommand.RaiseCanExecuteChanged. The second is the can-execute check, which counts volumes returned by RetrieveStorageVolumes. The third is the execute handler, which picks a drive through RetrieveStorageVolume. Other modules spell the same concept as Usb or UsbDrive. The status module uses SDCard and Server. Callers are standardising on USB, with Network for the server case, so this file has to follow.

I am only renaming. The three checks here should keep their current logic, just against StorageVolumeType.USB. The enum definition and the device manager's classification code probably need a look to confirm that USB and the old members line up. A test should check two things. A USB volume event with one volume mounted should enable ExportToUsbCommand. Non-USB events should not raise CanExecuteChanged.